The report-execution layer of the builder no longer compiles against the current kernel assemblies. Several kernel types, enum members and methods it relies on have been renamed, re-shaped or dropped: formula field items, formula filters, field-translation directions, data-warehouse ETL dates and element positions. Some report features, such as exploded fields, local sources and legacy total migration, have nothing to bind to. The class must build again against today's kernel, use the kernel's current names and members, and keep the unsupported feature code in the file so it can be turned back on.

Right now `ReportExecutableBase` calls into the kernel using names that no longer resolve. It iterates `ChampFormule` items from `EnumererFormulesChamp()`, filters WHERE/HAVING with `OfType<FiltreFormule>()` and its `EnumererChampsUtilises` property, and translates formulas with `EnumSensTraductionChamp.AvantToutTraduction` and `ApresToutTraduction`. It reads `TableDW.UseHorodatage` and `DateEtl`, and defaults a listing total position to `EnumPositionElement.Falsch`. It also leans on `EstEclate`, `EnumererSurchages`, `EnumererChampUtilise`, `SourceLocale`/`SourceReportLocale`, `MettreADateFiltre`, `ProprieteListing.Corriger` and the thermometer, segment and legacy-total migration paths. The kernel now exposes `FormuleChamp`, `Filtre.GetChampsUtilised()`, `IdentifiantVersNom`/`NomVersIdentifiant`, `DateDernierETLOk` and `EnumPositionElement.Aucun`. For the feature-specific members there is probably nothing to call. Sibling classes are being moved to the same vocabulary, for example `EstRenseigne`, `CaseWhen` and the `ExecutableUniquement…` compatibility values.

Where the kernel offers a clear replacement I rename in place. The two-pass formula rewrite in the model-change code becomes identifier-to-name with the old-to-new container, then name-to-identifier with the new-to-old container. That matches what the pass does: make the formula readable against the new model, then store it as identifiers again. The comment above it still names the old directions and should be updated. `RetrouverChampsDansFormuleParIdentifiant` now takes a third argument, which I pass as `true`. What that flag means needs checking in the kernel before I trust the "exactly one resolved field" rule for rebinding `ChampSource`. I also add `using MyKernel.BI.Moteur`, probably for the translation engine, and mark the class `partial`, probably so members can live in a separate file.

For code with no kernel counterpart I could delete it or stub the missing members. Deleting loses the migration logic for thermometer reports, slicers and column-cube totals. Stubbing would add fake API surface to the kernel. Instead I fence each block behind `AUTRE_VERSION_REPORT`, or `SOURCE_LOCALE_AUTRE_STRUCTURE` for the local-source pieces, so the code stays intact and can be enabled when the kernel supports it. Inside the fenced legacy-total block I still switch `Falsch` to `Aucun`, so it compiles if the symbol is ever defined.

The fences change behaviour when the symbols are undefined, and I have to be explicit about that. In the mask logic, only the `!champ.EstEclate()` test is fenced, so the braces run unconditionally and every field goes through the date/time clone or persisted-mask path. In the destination-field enumeration, every `ChampReport` is yielded directly, with no expansion of surcharges or referenced fields. Title-referenced fields are no longer included. The `ZoneNommee` re-enumeration is skipped. `CreerSourceReport` never matches `SourceLocale`, so such a source falls through to the later checks and probably hits the unrecognised-type throw. The zone-name trimming helper disappears entirely, so any caller elsewhere needs a look.

For the ETL horodate, tables now count when `DateDernierETLOk` is non-null, and I take `.Value`. Tables with no successful ETL drop out. If none qualify the list is empty and the method falls through as before, instead of calling `Max`/`Min` on nothing. The WHERE/HAVING loops now see every `Filtre`, not only formula filters, so more filters contribute fields. The null check on each field is kept.

A test should confirm the assembly builds with both symbols undefined. It should check that the horodate returns the max or min of `DateDernierETLOk` over qualifying tables and ignores null ones. It should check that after a model change, a formula that maps to one field rebinds `ChampSource`, and one that maps to several keeps the previous source. Finally, fields used in WHERE and HAVING `Filtre`s should appear in the destination enumeration.